Adding a Crown amplifier to the venue explorer throws an OverflowException if the amplifier has stored presets but has not recalled any yet, because its last-preset value is then 0. The amplifier should still get its whole preset group, with no preset shown as recalled.

Right now the method converts lastRecalledPresetSV.Value to a byte, subtracts 1, and passes the result back through Convert.ToByte. This relies on the device numbering presets one higher than the group's index. A value of 0 is normal and means nothing has been recalled yet. But 0 minus 1 is -1 as an int, and the outer Convert.ToByte throws on it. So an amplifier that is fresh but already has presets stored breaks the code path that fills its preset group. I can't clamp to 0, because that would show the group's first preset as recalled. Instead I'll cast with unchecked so that 0 wraps to 255. That index lies past every preset in the group, so nothing is highlighted. Values of 1 and above still map to the same index as before. I'll also update the comment to say why the wrap is wanted.

A test should create an I-Tech HD amplifier, store two presets, and confirm the last-preset value is 0. It should then add the amplifier's item to the CrownFunctionSVStore using a mocked function-SV factory. It should check that the group receives two functions and that SetValueWithoutCallingFunctions gets a value of at least 2.